On macOS and Linux, scene and asset bundles stored under the game's data folder fail to load, because the file URL built for them comes out wrong. They should load from the data path the same way they already do on Windows.

Today the code starts the location with "file://". On the OSX player and editor and on the Linux player, it then appends the literal "home" before the data path goes on. In the level loader's version, the data path is joined right after. Since the data path begins with a slash, "home" is read as a URL host rather than part of the path, so the bundle file cannot be found. Windows skips that branch, which is why it works there. I drop the "home" insertion in both this file and the level loader. The platform branches stay in place, with comments, instead of being restructured. Windows behaviour is unchanged.

While in the level loader, I also fix the condition that loads pending scene bundles. Because && binds tighter than ||, "Track_Loading" passes even with no scene pending. I will bracket the two scene-name checks together so a pending scene is always required. Tests should pin two things. First, a bundle in the default SceneBundles folder under the data path loads and becomes the loaded level. Second, loading Track_Loading again with nothing pending leaves the loaded bundles as just "Track".